When a package's parent entry has been removed from the catalog, looking up its uninstall command returns nothing, even though a command was saved after an earlier install. The lookup should fall back to that saved command, so these packages can still be uninstalled.

Right now the lookup calls `First()` on the result of `FindByGuid(ParentGuid)`. When no node matches, `First()` throws. The catch then returns null. The intended fallback to `Settings` never runs, even though the code that follows is written for it. The null-conditional on `node` already expects a missing node. So the fix is to use `FirstOrDefault()` and let `info` become null. The existing path then picks the saved command, or empty when none was saved. Handling the missing node in the catch instead would tie this case to every other failure, and the catch would still hide those.

Other cases stay as they are. A node that exists but has no entry for `InstalledVersion` already falls through to `Settings`. Unrelated exceptions still reach the catch. A test should cover two cases for a package whose `ParentGuid` is absent from the catalog. With a stored command, it should get that command. With no stored command, it should get empty, not null. A third check should confirm that a catalog match for the installed version still wins.